In the mock services, tapping a monthly statement goes nowhere useful. Each statement's document link is a placeholder address, not a PDF, so it cannot open the way a tax form does. Statements should open as PDFs, downloaded from the same locally served document address the tax forms use. The end-to-end test should confirm that a statement opens, not only a tax form.

Today every Statement in the mock services, in both the account 5 branch and the branch with the same seven monthly statements, has DocumentLink set to a fixed placeholder address. Tax forms already lead to a PDF, and TaxFormOpensAsPdf checks this by pointing VALVALOR_DOCUMENT_URL at a local listener that serves a tiny PDF. The plan is to switch each statement's link to the same DummyPdfLink the mock already uses for its other documents. That way statements follow the same download path, and the test environment variable redirects them too. It is probably better than hard-coding a new address, because the links stay consistent and can be overridden.

The test then needs to reach a statement before going on. It taps Statement, taps entry 6 (the February Statement under the 2019 heading), waits, goes back, and then follows the old Tax forms path. I'll assert that "/AccountStatement" appears in the output so the statement's PDF page is pinned, alongside the existing PDFPage and ".pdf]" checks. The local listener answers every request in a loop, so serving two downloads should be fine. I'll also update the comment above the test to mention statements.